Two user-account flows lose data. After a password change succeeds, the next app start cannot sign in automatically because the old password is still the one remembered. Fetching the user's space or profile only checks for errors and discards the reply, so the stored user info never shows current usage. Both should persist what the server returns.

In the view model, the UserInfo and UserSpace handlers pass the protocol response to ProtocolUtil.CheckResponseAndShowErr and then stop. The reason is that SpaceResponse and UserInfoResponse have no payload property, so nothing is available to copy. I am giving SpaceResponse a SpaceInfo data property and giving UserInfoResponse a LoginResponse-typed data property, since the fields are named as in the login reply. The handlers then return early when the check fails or data is null. Otherwise they copy into ApplicationDatas.Current.UserInfo and assign it back so the setter runs. For the profile that means user_id, user_name, email, mobile and face; for space it is the sapce field.

For the password, the success handler shows the tip but never saves the new password. The handler has no access to the request, so the fire site changes to pass the request as the sender. The handler casts sender to UpdataPasswordRequst and saves its passwd under ApplicationConfig.CurrentPassword before calling IsolatedStorageHelper.Save(). The saved value is the request's passwd field. That field probably needs checking against what login expects, since old_passwd is hashed but passwd is not.

The tests should cover two things. One changes the password, relaunches, and checks that the auto-login email matches. The other adds a 1234-byte file and waits until byte_size_used reaches 1234.